Several terrain-mesh operations give wrong results. After RemoveTriangle, the triangles that move down lose their own properties: each new index still carries the properties of the triangle that was there before. GenerateSlope sometimes starts slope lines at the origin, past the end of a contour, or twice at the same point. The first point of a line also does not always sit at its contour's elevation. The square quad resampling also misses its last cell. I want properties to move with their triangles, and every slope line to start once, on its own contour, at that contour's height.

RemoveTriangle shifts every entry of Tr after Index down by one, decrements TriangleCount and shrinks the array. The per-triangle properties are never touched, so after the shift, index i holds triangle i+1's geometry with triangle i's old properties. The fix is to drop the property entry at Index in the same step, after the shift and before the count changes. I still need to check that RemoveProperty shifts the later entries down rather than only clearing one slot, because that shift is the whole point. The test sets properties on triangles 2 and 3, removes triangle 1, and expects them at 1 and 2.

In the slope-line routine, the segment A1–A2 comes from the level rows, and pA is set to A2 without any check. The rows are sorted by elevation, and A1–A2 belongs to the level of the row just below IndexPrec. Two cases give a bad A2. Past the end of that level, A2 is a point of another level or a leftover. After a repeated last point, A2 stays at the origin. In both cases a line still starts from A2. The starting point also takes A2's own z, which need not equal the level's elevation.

Skipping only points at the origin is not enough, because the past-the-end case would remain. I will test directly whether A2 lies in plan on some segment of a level whose Elevation matches LstLiv(IndexPrec - 1, 1) within mZero. The test is that the distances from A2 to the segment's two ends add up to the segment's length. If A2 is not on such a segment, no line starts there. If it is, pA takes that elevation as its z. The scan covers every segment of the matching levels, which is linear in their size but runs only once per start. The zero-length exit stays ahead of all this, and the tolerance is the same mZero the class already uses.

The quad resampling loop in the other file ends while RightBottom + 1 < PointCount. That is one step too early, so the last corner cell is dropped, and the condition should compare RightBottom itself. Tests should pin down three things. On the plane z = 100 + 0.5x + 0.2y, every slope line's first point has z equal to the interpolated height, z ends in .5 to match the contours, and no two lines share a start. A 4 x 4 square resampling gives 16 quads.